When a quest reward levels the hero up, for example the daily quests' total reward, the game should announce the skill that level unlocks. Its notice opens the bottom menu, flies the skill icon to the character button, and then leaves that button showing. Nothing checks this today. A regression could let a reward raise the level while the skill stays locked or the notice never appears, and no one would notice. I want automated coverage of this whole flow. It must also leave the hero's level, daily quest state, diamonds and the bottom menu as they were, so other tests are not affected.

The quest tests already cover rewards that change diamonds, and menu refreshes that reveal the fly and pet-ride buttons. Nothing exercises a reward that raises the hero's level. Per the comment I'm writing, the daily total reward's reply carries level 3. That should open skill 2 in `AccountHeroSkillList` and trigger the menu-activation alert. The alert, the toggling of the bottom menu and the icon flying to `ButtonMenuCharacter` are all UI timing. That is exactly what silently breaks, so a scene-level test is the right tool rather than a unit check on `Character`.

The setup gives the hero a `DailyQuest(1, false, 0, 0)` so the total-complete button is usable. Then I open the quest popup, press `ButtonTotalComplete`, and wait with `m_town.RunUntil` until `hero.Level == 3`. After closing the popup I check several things: the `DailyQuestTotalComplete` message was sent, `PanelCharacterInfo/TextLevel` reads "3", and skill 2 is opened. The announcement is asynchronous, so I wait for `MenuActivationAlert` to become active. At that point I assert its title reads "Whirl", its body is `Config.instance.Dic["A02_TXT_064"]`, and the bottom menu toggle is on. I then wait, with a generous bound, for the alert to go away. Finally I assert the character button is active, which is the "shown at the end" part.

Cleanup matters because these tests share one town scene and one selected character. In a `finally` block I switch the bottom menu off, since the comment says the player closes it. I also give any remaining alert animation time to finish, so it cannot leak into the next test. Then I restore the level on both `hero` and `hero.MyAccountHero`, put back the original `DailyQuest`, and reset diamonds with `SetDia`. The opened skill isn't reverted. I should probably look at whether a later test depends on skill 2 being locked.